When building the OUL_R21 response fails, the sender still logs and transmits whatever the message text holds, possibly an empty or partial message. A result with no MeasureResults list also makes the build throw. Failed builds should report failure and send nothing.

Today the send method for OUL_R21 builds the message inside a try block. The catch raises SendError with ErrorType.SendFailed, logs the exception message, and then falls through. Logging and base.SendMessage sit outside the try, so after a build failure they still run with whatever text holds at that point. The comment above them even states this outright. I return false from the catch so nothing goes out on the wire, and I reword the comment to match. One build failure I can prevent outright: result.MeasureResults.Count is read without a null check. A result with no MeasureResults list should be treated like zero values, which leaves the field empty. I add a null guard rather than let it throw.

Tests should cover three cases. A result whose MeasureResults is null should still produce a message with an empty result field. A forced build exception should make the method return false, raise SendError, and never call SendMessage. A single value should still be wrapped as one ST.